In the wrapping and invocation helpers of the JCOBridge C2JBridge base code, several methods declare a local result variable up front, assign it once, and return it on the next line. Some of these declarations come with comments that only explain why the variable is declared before an early return. This adds noise to code that is already commented heavily about locking and null handling. I want these helpers simplified so each one returns its computed value directly. Behaviour, exceptions, locking and the remaining explanatory comments must stay exactly the same. The point is only to make the code easier to read.

Today the generic invoke path with a converter stores the raw result of IExecute(methodName, args) in an object local named retVal. It then passes retVal as IJavaObject into Wraps<TNewClass> and from there to the TConverter. The Wraps overloads follow the same shape. Each declares TNewClass or TReturn retVal at the top of the try block, returns default early when javaObject is null or IsNull is true, assigns retVal from a cast or a nested Wraps call, and returns it. The comment "Declared before the null check…" exists only to explain those locals.

Nothing is actually wrong with this. The locals are simply redundant. Each is assigned exactly once, right before it is returned. In the invoke path the object typing only exists so the "as IJavaObject" cast turns a non-IJavaObject into null. Applying "as IJavaObject" directly to the IExecute call does the same thing, because "as" works on whatever static type IExecute returns, so the comment about keeping it as object can go.

I fold each assignment into its return statement. That is simpler than moving declarations around or adding helper methods. The useful comments need to survive: the InvalidCastException note on the casts, the fact that the return happens while the lock is held, and the fact that the finally block clears preparingClazz. I merge those into the comment above each return.

The edge cases to watch are the ones the locals used to sit alongside. The early return of default still happens before any wrapper is created. In the overload that takes a type, the ArgumentNullException for a null type is still thrown before javaObject is checked. The return still sits inside the try, so the finally runs after the value is computed, just as it did before. Returning an expression from inside try/finally evaluates the expression before the finally block runs. That means preparingClazz is reset only after Wraps has finished, and the lock ordering is unchanged. The casts (TNewClass) and (TReturn) stay explicit, so a wrong wrapper type still raises InvalidCastException. Nothing outside these methods needs to change.

The existing tests should be enough, and they should keep passing unchanged. They should cover four things. A null or IsNull Java object must yield default without creating a wrapper. A null type must throw ArgumentNullException even when javaObject is null. A mismatched wrapper type must throw InvalidCastException. The converter path must pass a wrapped default to the converter when the result is not an IJavaObject.